Opening the weapon test panel hangs the game when only one weapon is offered for testing. The loop that picks the weapon for the current timer count never finishes. With a single weapon, the panel should open and offer that weapon at every count.

The selection loop in weaponTest runs while `i` is at most the `timerSetCount` pref. It moves `selected` forward once per count and wraps to 0 at the last slot. A wrap does not use up a count. With one weapon, `selected` always equals `Length - 1`, so every pass is a wrap and the loop never ends. One fix would be to let the wrap consume a count. That would change the documented sequence for three weapons (counts 0, 1 and 2 give indices 1, 2 and 1), and other tests probably rely on it. So I only skip the loop when there is at most one weapon. Index 0 is then chosen at every count, and longer lists behave exactly as before. I'll extend the comment to say this. An empty list also skips the loop, but what happens with it afterwards still needs a look.

The test sets the count to 2 and cuts the list down to the third weapon. It runs the click on a task with a 10-second wait, so a hang fails the test instead of blocking the run. It then checks that `currentWeaponToTest` is 8 and that `WeaponName` reads "Battle rifle".